The snapshot copies of m_ControlDeviceInfo and m_AutoConnectDevice carry misleading local names throughout this class. A list of DeviceInfo objects is called cdevname, its loop variable is called name, a list of hashtables is called autocName, and its counter is called nameCount. Nothing here is a name, so readers keep stopping to confirm what each variable holds, especially in the pairing and unpair handlers where both snapshots appear together. I want these locals renamed across the file so they say what they contain, with no change in behaviour, to make later fixes in these paths easier to review.

Almost every method in this class starts the same way. It builds a List<DeviceInfo> from m_ControlDeviceInfo.ToArray() so it can iterate while the live list is mutated, and it calls that copy cdevname. In the pairing-status handler, the unpaired and pairing branches also copy m_AutoConnectDevice into a List<Hashtable> called autocName and walk it with an int called nameCount. Inside the foreach loops, each DeviceInfo is sometimes called info, sometimes device, and in three places name. The name variant is the worst one. In name.DeviceID, name.IsConnect and m_ControlDeviceInfo.Remove(name), the object looks like a string when it is a full device record.

The fix is a pure rename. The DeviceInfo snapshot becomes controlDevices everywhere. The loop variable that was name becomes info, which matches the loops that already use info. The hashtable snapshot becomes autoConnectDevices, and its counter becomes index. The loops that already use device or info keep those names. Unifying them all would touch more lines for little gain, and device is already readable.

I considered whether to also remove the snapshot pattern itself or pull it into a helper, because the same two lines repeat in many methods. I'm not doing either here. The copies exist on purpose, since Remove and Clear run inside the loops and LinkDevice changes entries. A helper would also change call shapes in code whose thread-safety I haven't reviewed. Keeping this a rename-only change keeps it trivially reviewable. Several odd behaviours stay as they are. The transmit-timeout handler indexes the live list with the snapshot's i. The unpair branch near the removal message posts m_ControlDeviceInfo[i].DeviceID and not the matched entry's id. Neither is in scope for this rename.

The main risk is shadowing and scope collisions. Each controlDevices is declared inside its own method or branch block, and the two branches of the pairing handler are separate if/else-if blocks, so redeclaring controlDevices, autoConnectDevices and index in both compiles the same way cdevname did. I need to confirm that index doesn't clash with an enclosing variable in that method. The outer loop uses i, so it should be fine. I also need to check that renaming name to info doesn't collide with an existing info in the same scope. In the unpaired, pairing and UNPAIR branches the outer variables are deviceinfo[i] and device, so there is no clash. In the SendKey-style handler the snapshot is declared once and reused by several foreach loops further down, so every use there has to be renamed, or the build breaks.

Because the change is confined to locals, nothing outside the file is affected. The public method signatures, fields and posted message ids such as 32794 and WM_DEVICE_REMOVAL stay identical. I'll search the file for leftover cdevname, autocName, nameCount and foreach (DeviceInfo name to make sure none are missed. The comments already talk about "snapshot of the list", so they read correctly with the new names.

For testing, a clean compile is most of the assurance. Beyond that, I'd pin down observable behaviour that existing tests should keep passing. Driving an UNPAIR or UNMATCH status for a known device should set IsConnect, IsTransmit, IsFound and IsSync false, reset TimeoutCounter to zero, post one removal message, and drop the entry from m_ControlDeviceInfo. Matching auto-connect queue entries should each still post their own removal message.